The cell painter for the checkbox-and-icon column uses throwaway local names: `h` for the result of painting the checkbox and icon, `args1` for the shifted paint arguments, and `r` for the visual style renderer. This makes the painting code harder to follow. As part of a naming cleanup across the GUI, rename them to say what they are. Painting behaviour must stay exactly the same.

At present `PaintForeground` stores the result of `PaintCheckBoxAndIcon(e)` in a local `h` and passes it to `base.PaintForeground`. Inside `PaintCheckBoxAndIcon`, a `GridPaintEventArgs` is built from the original graphics and other settings, but with the shifted `rect`. The comment above it says this is the only rectangle the base painter gets, while the tick box and icon are drawn into the original space. That object is called `args1` and is returned at the end. In the visual-styles branch, the `VisualStyleRenderer` that draws the checkbox background is called `r`. None of these names tells the reader the object's role. So I am renaming `args1` to `textArgs`, because it carries the shifted rectangle used for the base text painting. I am renaming `r` to `renderer`. I am also dropping `h` and passing the call result straight to the base method, since one use does not justify a name.

Everything here is local to the two methods, so nothing outside them needs to change. I only need to catch every use of `args1`, which are its declaration and the final `return`. The order of calls stays the same: the checkbox and icon are painted first, and the base painter runs afterwards. No new test is needed. Building the project and checking that the column still draws its tick box, icon and offset text is enough.